The SQL search tool window cannot be opened through the shell's command system today. The shell should offer an "open" command in the ToolWindows group for every tool window in the loaded modules, but only when the current edition includes that window's feature. The search window should open as a tab titled "Search", backed by the MySQL object find provider. Editions without Search, such as Express, should get no such command at all.

Tool windows are not currently exposed as commands based on edition features, so an edition-limited window like SQL search either has to be wired up by hand or is unreachable. I want the shell to find each window marked as a tool window in the loaded modules and register a command for it under "ToolWindows", keyed by the window's identifier (the search one is B40D5583-8019-491C-B9F3-C558019EA512). Each registration should depend on whether the edition has the window's feature. This is better than listing commands one by one in menu registration, because the feature check then sits in one place.

The edition case differs from the existing UnsupportedFeature test. There a command exists and shows ErrorsRes.FeatureNotSupported when invoked. For tool windows in an edition that lacks the feature, I want no command registered, so FindCommand returns null. The SqlSearchToolWindow probably needs to expose its Provider so the test can check it is an ObjectFinder.MySqlObjectFindProvider. The shell's tool-window discovery and the window's marking still need work elsewhere.

The test EditionInfo returns null from GetString(ProductInfoString). Opening a real window probably needs actual product strings, so I'll have it delegate to TrialProduct.StudioProductInfo while keeping the edition site override.

The test should check four things. With the default studio, invoking the command returns CommandStatus.Enabled. The main form's TabControl then has a selected tab holding a SqlSearchToolWindow, with tab text "Search" and the MySQL provider. With the "Exp" edition, no command exists.